When two retry attempts are registered with the exact same timestamp, the retry limiter throws because its history is keyed by time. Both attempts should count toward the limit without an exception. Otherwise a tuner reconnect burst could crash the handler or slip past the limit.

The retry history is a SortedDictionary keyed by DateTimeOffset. The registration method takes the lock and calls retryHistory.Add(time, retryAttemptInfo). Two attempts that arrive at the same instant make Add throw on the duplicate key, and the existing doc comment already admits this. Clock resolution makes this realistic, and a test can trigger it on purpose by passing the same value twice.

I'll keep the dictionary and bump the timestamp by one tick, repeating while the key is already present, all inside the existing lock. Switching to a list or a multi-value structure would probably mean touching every piece of code that reads the history. A one-tick shift is far below any window the limiter cares about, so counting inside a window is effectively unchanged. An attempt right at a window edge could slide a tick forward, which is harmless. I'll update the comment. The test should register two attempts at the same instant under a limit of 2 in 5 minutes, then assert that IsRetryAllowed returns false and that the message mentions "2 retries".